The key-handling code in the form's input routine compares `param` against bare decimal numbers such as 131072 and 1048576. A reader cannot tell which button each value means. Another form checks the same buttons using hex literals. These comparisons should name the button they test (up, down, left, right, select, and the two soft keys) so the input logic is readable and consistent, with no change in behaviour.

Today the key handler sets `KeyFlag` by testing `param` against raw decimal values. 65536 maps to 4, 131072 to 1, 262144 to 2, 524288 to 3, 2097152 to 5, 4194304 to 6 and 1048576 to 7. 1048576 also appears in the check for the 107 action, alongside 32. 4194304 also drives the gamepad mode toggle when `MainMode == 5` and `ModeForm == 0`. The SubForm code tests the same buttons with hex literals (0x10000, 0x20000, 0x40000, 0x80000, 0x100000). That makes two spellings of one bitmask in different bases, and it is easy to mistype one. I'm switching both files to the named `Key` members: `Key.LEFT`, `UP`, `RIGHT`, `DOWN`, `SELECT`, `SOFT1` and `SOFT2`.

This is a pure rename, so every constant has to equal the literal it replaces. Mapping hex to decimal: 0x10000 is 65536 for LEFT, 0x20000 is 131072 for UP, 0x40000 is 262144 for RIGHT, 0x80000 is 524288 for DOWN, 0x100000 is 1048576 for SELECT. SOFT1 is 2097152 and SOFT2 is 4194304. I'm leaving the literal 32 beside `Key.SELECT` alone, because its meaning is unclear and naming it isn't part of this job. The debug-only 0x40 check in SubForm stays as it is for the same reason. I still need to confirm the `Key` values match and that `param`'s type compares cleanly with them. A good test feeds each raw value to the handler and checks that `KeyFlag` comes out exactly as before, including the SOFT2 gamepad toggle.